The help-archive version check and the code that writes the version marker use cryptic local names (hlver, fhlver, fdt). That makes it hard to tell which value comes from the installed marker file and which comes from the archive's timestamp. Give these locals descriptive names so the comparison reads plainly. Behaviour, file names and the date format must stay exactly as they are.

The check first looks for AnalyticsHelp.ver in targetHelpDir. It reads that file's text into hlver. It then takes the creation time of ANALYTICS_HELP.zip into fdt, formats it as "MM-dd-yyyy  HH:mm:ss" with InvariantCulture, and appends "\r\n" to get fhlver. If the two strings differ it returns false. The unzip path does the matching write: after extracting, it gets the creation time of filePath into another fdt and writes it to AnalyticsHelp.ver with WriteLine using the same format. The logic is correct but unreadable. I'll rename to installedHelpVersion, archiveCreationTime and archiveHelpVersion, and use archiveCreationTime in the writer too, so both sides of the contract share one vocabulary. This is part of a wider cleanup of cryptic locals across the codebase.

I'm deliberately leaving the logic alone. That includes the double space in the format string, the hard-coded "\r\n" that matches WriteLine's newline on Windows, and the string-concatenated paths. Pulling the format into a shared constant or using Path.Combine would be nice, but it is a separate change, and the renamed locals keep this one purely cosmetic. Nothing else in the file should reference these locals, but I'll confirm it compiles. A test only needs to pin down that a freshly unzipped help folder still passes the check and that a differing archive timestamp still returns false.